Creating a member income record returns a response with nothing in it. When the client sends no id, or an empty one, and the database assigns it, the follow-up lookup finds no row. Creating a record should return that new record, including its database-assigned id.

Right now the handler converts request.MemberIncome to an AcMemberIncome, saves it with Db.Save, and then reads the row back with Db.Single, filtering on request.MemberIncome.AcMemberIncomeID. On a create the client usually leaves that id unset, because the database generates it. So the filter matches nothing and Single returns null. The response is then built from newMemberIncome.ConvertTo, which probably gives a null or empty MemberIncome and not the saved row. The fix is to filter on memberIncome.AcMemberIncomeID, the id on the entity that was just saved. Save fills that id in when the database assigns one.

Another option is to return the converted memberIncome without reading it back. I'd rather keep the read, because it returns whatever the database actually stored, including any defaults. A test should create an income without an id and check that the response carries a non-empty record with the newly assigned id.